After a recording has been converted to a GIF once, editing it (for example, deleting a frame) and converting again produces a GIF that still shows the old frames, as if the edit never happened. The second conversion should reflect the recording as it is now, with the right frame count and content. Users who trim a recording and re-export expect the edit to show up. Without that, exports are quietly wrong.

The conversion path keeps an intermediate TIFF named by `_tiffFileName`, and the prepare step reuses that TIFF whenever the name is set. The cleanup that runs after editing deletes the file from disk but leaves the name in place. The next conversion therefore believes there is still a valid TIFF. It either picks up stale content or trips over a missing file, and in any case it does not rebuild from the edited frames. The simplest fix is to clear `_tiffFileName` right where the file is deleted, so the name and the file always go together. I'll add a short comment saying why. I could instead add a file-exists check in PrepareTiff. That would not catch the case where a file exists but is stale, and it spreads the invariant across two places.

For the tests, the existing GIF test wires up `GifConversionDone`, a wait handle and `Image.FromStream` inline. I'll pull that into a helper that converts the whole recording at 40×30 using `recording.FramesCount` rather than a hard-coded 3. Then a second test can convert twice. The new test converts a three-frame red/lime/blue recording, selects frame 0 and executes a `DeleteCommand`, then converts again. It should assert exactly 2 time frames and that the first frame's pixel at (20,15) is near lime. That pins down that the edited frames are used, not the cached ones. I still need to confirm that `DeleteCommand` actually reaches that cleanup path.